The equipment enhance and upgrade panels look up their beginner-guide step under an unrelated key, NavigationType.OnePunchMan. A medal check elsewhere uses yet another key. The guide condition that decides whether the request goes out should come from the equipment-intensify navigation step, and every caller should share that one step.

Both the enhance path and the upgrade path call NavigationDataManager.instance.GetNavPathConfig(NavigationType.OnePunchMan). If stepData is not null and GuideCondition.IsFulfil fails, nothing is sent. Enhance passes true as the second argument and upgrade passes false. The key has nothing to do with equipment. So whether the guide blocks an intensify request depends on whatever step happens to sit under that id. The medal code makes the same lookup through the cast (int)NavigationStepID.NAV_NEW_BEGINNER_GUIDE_ID_102. I'm pointing all three at NavigationId.EquipIntensify, so the intent is named once and the three callers can't drift apart.

I keep the rest as it is: the true/false arguments, the null check on stepData, and the order in which upgrade reads GetMasterValue first. The manager probably needs an overload that takes the NavigationId, and I still need to check that. Some tests may now need a NavigationDataManager instance to exist before they run. Tests should check two things. With no step configured, both requests still go out. With a step whose condition fails, neither is sent.